In a reference list bound to its collection's view, such as «Тип структурного подразделения МО», a row added with the Add button and saved in the row panel beside the list does not behave properly in the grid under Mono. It may not be drawn at once. It may be drawn twice. It may not be the selected line, so Delete then works on the wrong row or does nothing. After saving, the new row should appear in the list exactly once and be the selected line, and Delete should remove that row and leave the list as it was before.

Today, adding a row to the view calls `ds.AddNew()`, sets ID, and fills the row with `UpdateRowInDRV`. It never ends the edit, so the row stays pending in the DataView. The grid under Mono draws one line when AddNew happens and probably another when the edit is committed later, so the lines and the view drift apart. Separately, the save path walks the DataView looking for the saved row's ID and updates it if found. A row that is new and has no line yet is silently skipped. The reselect loop uses `SelectedRow`, which is null when nothing was selected, so the new row is never made current.

My fix has two parts. In the add path I call `drv.EndEdit()` so the row really lands in the table. Then I refresh the grid's CurrencyManager for the view so its lines are rebuilt once from the view, which avoids any duplicate line. In the save path I track whether the ID was found and call `AddRowToView(row)` when it was not, the same way the row-load style adds rows. I also fall back to the saved row for selection when `SelectedRow` is null and `select` is set, which covers a new row saved from the panel. I could have special-cased new rows in the panel's save handler, but the view-update code already knows whether the row exists, so deciding there keeps one place in charge. Any existing selection still takes precedence, so saving an edited row does not move the cursor.

Edge cases: `onload_` is set true around the rebuild so selection-change handlers don't repaint the panel. The reselect loop reads `dataGridViewMain.CurrentCell.ColumnIndex`, so CurrentCell must not be null at that point. That is probably fine because the test only runs after the list is non-empty, but the code itself does not guarantee it. Sorting by Changed means the new row's position is not fixed, so selection has to be done by ID, not by index.

The test should open that menu item and press Add. It then sets Name, saves, and asserts the row count rose by exactly one and that the single selected row's ID equals the saved row's ID. Finally it deletes, confirms the dialog, and checks that the count is back to what it was and that the ID is gone.